The end-of-world ascend script and several sibling scripts have odd scaffolding. They compare against throwaway local booleans that are always true, and they cast `PlayerStates.piss` to int when saving or loading it. This obscures simple conditions. The code should read plainly, with unchanged game behaviour.

In `Update`, a local `animationTrue` is set to true and then used both to test `EndWorldStart.started` and, in the else branch, `animationPlayed`. Since it is constant, the comparisons are just checks against true. The local adds nothing and makes a reader hunt for where it might change. I'll compare directly against true in both branches. The Ascend animation, the `worldEnded` flags, the dialogue, and the coroutine trigger all stay as they are. The same pattern appears in `HellzoneEndWorldPlay` (`isTrue`) and in `MartDonalds.OnMouseDown` (`equipped`), so I'll clean those up together.

Alongside this, the `(int)` casts on `PlayerStates.piss` in PlayerPrefs calls go away. That probably relies on `piss` being an int in `PlayerStates`, which I still need to confirm so the calls compile. A check should confirm the ascend sequence still plays once and then starts `Ascend()` once the animation stops.